The MRT tests set up their shared state by hand in several places. Three tests each set RdbMRT1, RdbMRT2 and RdbMRT3 with three separate assignments, and the side-by-side surface test types out the room dimensions again instead of using the default room setup that other tests already call. This repetition makes the tests harder to read and easy to get wrong, since a mode could end up with two radio flags true at once. I want the mode selection and room setup in these tests expressed once and reused, with no change to what the tests check.

The test class already has small helpers for shared setup. Smer picks the asymmetry direction by setting RdbASYM1 and RdbASYM2 to whether Cislo matches. VychoziMistnost sets up a default room, and Povrch chooses surfaces. Mode selection has no such helper, so ModeDialogWritesTheChosenModeOnlyOnOK, InMode1TheMrtFollowsTheAirTemperature and CalculationInMode3ShowsTheAsymmetryAndItsCategory each assign all three RdbMRT flags by hand. Each test writes the combination out line by line, and the reader has to scan three lines to see which mode is meant.

I'll add a private Rezim(Cislo) that copies the pattern of Smer, setting RdbMRTn to (Cislo = n) for n from 1 to 3, and call it in those three tests. With this form, exactly one flag is true for a value from 1 to 3. Any other value clears all three flags, which is fine because no test passes such a value. I keep the helper in the same shape as Smer so the two read alike. A more general helper taking an array seems like overkill for three radio buttons.

The test that cycles through the Dvojice pairs sets L, B, H, Y and X by hand and then sets Z to 1.5. I'll swap those five assignments for VychoziMistnost() and keep Z = 1.5 after it so it still overrides. Before doing that I need to check that VychoziMistnost really sets L=5, B=4, H=3, Y=2.5 and X=2. It also sets Ts6 = 18 and probably the other surface temperatures. I need to make sure this test doesn't rely on the temperatures it had before, since the comment talks about one cooler surface per direction. No new tests are needed. All existing assertions should still pass unchanged.